The Id that AddString gives a Localization entry collides too easily. Entries that differ only in culture get the same Id, swapping key and value gives the same Id, and a key equal to its value gives zero. Each distinct key, value and culture combination should get its own Id.

Today AddString builds the Id as key.GetDeterministicHashCode() XOR val.GetDeterministicHashCode(). XOR is commutative and self-cancelling, so a swapped key and value produce the same Id, and key equal to val always produces 0. The culture never enters the Id, so "Hello" in en and in fr collide. When the same strings are added for several cultures, that is exactly the case that matters.

I'll switch to an order-sensitive combine of all three inputs: multiply by 31 and add, key first, then val, then culture, inside unchecked so overflow wraps and never throws. The culture parameter may be null, so I'll hash (culture ?? string.Empty). That means null and empty culture share an Id, which is acceptable. Key and val are still dereferenced directly, as they are now. This changes every existing Id value, so anything that stored or compared Ids probably needs a look. A test should check that entries differing only in culture, and swapped key/value pairs, get different Ids, that key equal to value does not give zero, and that the same inputs always give the same Id.